Some places in the editor code carry explicit casts that the compiler does not need, such as in the window-picking logic of the hide-area dialog. They make dense lines harder to read and are likely to draw redundant-cast warnings. They should go, with behaviour left exactly as it is.

In `HideAreaDialog`, the `BlurTarget.Window` case computes `picked` with a conditional. When `again` is set and the followed window `a` is still found by `_model.Windows.At(_time)?.Find(a)`, it yields `a`. Otherwise it falls back to `_model.Windows.WindowUnder(box, _time)`. The `(int?)` cast on `a` adds nothing. `a` is an `int`, and the other branch probably returns `int?`, so the conditional already has type `int?`. Even if that branch returned a plain `int`, the result would still convert into the `int?` declaration. Dropping the cast keeps the same value for `picked`, so `shot`, `window` and the `Strings.Hide_NoWindow` path are unaffected.

A matching `(BitmapSource?)` cast on the frozen bitmap in `EditorCommands` gets the same treatment. That cast probably only existed to help type inference, and the enclosing return type still needs a look to confirm it stays `BitmapSource?`. No new tests are required. Existing coverage should pin three things: re-asking keeps a still-present followed window, a vanished window falls back to the one under the box, and the no-window case still gives its note.